When a flat has only one sketch, tapping the sketches button in the main menu should open that single sketch window directly instead of showing the sketch menu. Today this shortcut triggers for the wrong scheme, so one-sketch flats get an extra menu step. The behaviour should be consistent wherever sketches are opened.

Both sketch buttons, the one drawn with mmButtonDisabled when FlatDB.AreFlatSketchesDisabled() is true and the normal mmButton one, compare FlatDB.GetSketchesScheme() against FlatDB.SketchesScheme.Left. On a match they call ShowSketchWindow(0, 0); otherwise they go to the else branch. Left is probably one position in a multi-sketch layout, not the "only one sketch" case. So flats with a single sketch fall through, and a Left-scheme flat opens only its first window. The scheme that actually means "one sketch" is OneSingle, and the check needs to use it.

The other GuiBehaviour partial has the same shortcut. It compares against FlatDB.viewTemplate.onlyExteriorView, a value from a different enum, and it needs the same fix with a matching comment. I'm fixing the comparison in both places and leaving the branches alone, to keep the change small. A test should check that a OneSingle flat opens window (0, 0) directly from either button. It should also check that Left and other multi-sketch schemes take the else branch.